In the scene-building helpers AddObject and AddBox in Game, the local GameObject is called `obj`, a name that says nothing about what it holds. Rename it so readers can see at a glance what the helper creates and returns. Behaviour must not change.

AddObject creates a GameObject, sets its parent and position, attaches each requested component type and returns it. AddBox calls AddObject, adds a BoxCollider of the given size, attaches its own component list and returns the same object. Both hold that object in a local called `obj`. The name tells a reader nothing. It is also probably easy to confuse with Unity's Object type, which this codebase calls in other places, for example Object.Instantiate. I'll use `sceneObject`, since both helpers build objects that sit in the scene hierarchy.

This is a local rename only. Method signatures, parameters and return values stay the same, so callers are unaffected and nothing else in this file has to change. AIManager.Spawn uses the same vague `obj` name and is probably worth renaming in the same pass for consistency. No new test is needed. The existing scene-construction behaviour, meaning parent, position, collider size and attached components, should pass unchanged.